The in-app rating prompt only counts starts where a password login succeeds, so users who launch the app without signing in, or whose login fails, never build up towards the request. Every app start should count towards asking for a rating, whether the user is signed in or not.

Right now RatingRequestor.OnAppStart(this) sits inside the login path. It runs only after Analytics.OnLogin and Global.OnLoggedIn, just before returning true, so only a successful password login triggers it. Starts that skip that branch never reach it, including a failed login or an unavailable server. The rating counter therefore measures successful logins, not app starts, and the name OnAppStart suggests that is not what it is meant to count.

I'll move the call up next to Analytics.OnAppOpen in the startup code, before the splash animation is set up. That way it fires once per launch whatever happens with login. I'm not moving it into another login branch, because that would keep the count tied to authentication. I also have to drop the call from the login path, or successful logins would count twice. A test should check that one launch bumps the counter exactly once, with or without a successful login.